The bounty tests call the screens' handler methods directly. Examples are BadmanListItem.OnWantedClick, UIWantedShare.OnShareClick and UIWantedBuy.OnBuyClick. Because of this they pass even when the prefab's button is not wired to the handler, is inactive, or is not interactable. We want these tests to press the buttons through the engine the way a player would, so that a missing or broken button hookup makes the test fail. This covers the outlaw list row's bounty button, the share popup's Share button and the purchase popup's buy button. The tests' behaviour and expectations stay the same.

In the bounty flow tests, some steps already go through the engine. The Use button in UIWantedUse is pressed with EngineHost.Click on the popup's "Use" child. The other steps skip the UI entirely. They call OnWantedClick on the first BadmanListItem in ui.lists[0], call OnShareClick on UIWantedShare, and call OnBuyClick on UIWantedBuy twice, once unpaid and once after NextPurchasePaid is set. So these tests only check the handler logic. They never check that the row's btn, the share popup's "Share" child or buyButton actually route a click to the handler.

The fix is to replace each direct call with EngineHost.Click on the matching object: the row's btn, the "Share" child found under Find<UIWantedShare>().popup.transform, and buyButton.gameObject. This matches how the Use step is already written. It also matches the sibling test files, which are being moved to clicks in the same way. There, message rows use RbgBtn and WantedImage, and the friends invite uses the "Invite" and "OK" children. I prefer clicking real objects over calling Button.onClick.Invoke() from the test. Invoke would skip any checks of active state and interactability that EngineHost.Click probably makes, and those checks are exactly what we want covered.

For the clicks to work, the prefab setup has to wire the buttons. The shape builder for UI_BadmanItem now adds a Calls(item.btn, item.OnWantedClick) hookup in place of adding a Button type through SocialWith. The share and buy popups also need their "Share" child and buyButton connected to OnShareClick and OnBuyClick. I still need to check that part of the builder, because only the UI_BadmanItem, UI_Wanted_Use and UI_Message_Item wiring is certain so far. One edge case matters here. The buy test already waits for buyButton.interactable before the first click, so the click will not be refused. The second click comes after the unpaid order has settled. If the button is not interactable again at that point, the click might do nothing, and the test would then rightly catch it.

The assertions stay the same. The first test still expects the UIWantedUse popup and its "Put a bounty on Ann?" text, then expects the share popup to close with GameLoading.activeTimes at 0. The second test still expects one "ixneLix/order" request and no "tongji/use" while the purchase is unpaid, then two server orders once it is paid, followed by the share popup. If the wiring were missing, these same waits would time out, which is the failure we want.